The details screen for an album always calls itself "Track Info", and the button under it reads "Report Track Info to Peldevio", even though an album is no track. Containers are to get their own heading, such as "Album Info" for an album, so users see what they are actually reporting on.

This test opens the disclosure on an album row, then waits for and clicks "Track Info". It checks that the genre "Folk" and the year "2015" show in the details, clicks "Report Track Info to Peldevio", and goes on into the problem report. Those labels come from the product, which at present treats every datum as a track. The container conversion now fills metadata without the track title when a type is set, and without the artist unless the type is Artist. The TuneIn station sets its own realm of "Station Info". That suggests the heading now follows the kind of the item, so an album should read "Album Info".

The test therefore has to poll for and click "Album Info", and its report button becomes "Report Album Info to Peldevio". The "Folk" and "2015" assertions stay as they are, because genre and year are still filled for containers. The test should pin down that an album's details screen and report button both use the album wording, and that the problem-report flow after them still works. How the heading is actually derived from the realm or type still needs a look in the UI code.